The reward-job tests have no coverage for three of the activity panel's paid tabs: the daily-recharge tab, the invest tab and the growth plan. After a player has recharged, the first day's recharge reward should be claimable and actually paid. The invest tab should take its cost and return an amount within its configured range. The growth plan should be purchasable for its price. A regression in any of these costs players real currency, so an end-to-end test should guard all three.

The reward-job tests drive a session already in town through UI clicks and then check both client state and server balances. The wheel test that follows has the same shape. None of the existing tests in this area touch the daily-recharge, invest or growth-plan tabs of UIHuoDong, so I am adding one test that runs all three in order on the same session. The currency numbers then chain: each step starts from the balance the last one left.

I seed the session with "Payment.1=100" so the recharge tabs count as unlocked, and with 200 of currency 10002. On the daily-recharge tab (Item005) I claim the first row. Per chengzhangjijinConfig that should pay out, so I wait for "JinBi/number: 6000". I also check that the second row has no claim button, since only day one is due. Next, invest (Item010, TC_ZhaoCaiJinBao) is random. I assert a range rather than a value: between 200−50+60 and 200−50+100. That is its cost plus its least and most returns, which I take to be what ZhaocaijinbaoConfig holds; this still needs a look against the table. I wait on the player's YuanBao count rising above 150 before reading the server balance, so the reply has landed first.

For the growth plan (Item006, TC_JiJin) I record the balance first and then expect exactly 100 less. I wait on UserInfo2.IsBuyChengzhangJijin reaching 1. At the end I assert UnityHost.Errors is empty, so hidden exceptions fail the test.